The Save button on the work-files form calls a save routine that does not exist, so the chosen work, log, temp and server temp paths and the bulk-insert option cannot be stored. Saving should keep every setting only when the folders can actually be written to, and should tell the user when something fails.

GradientButtonSave_Click already calls SaveChanges, but the form has no such routine. PathHasWriteRights is there to test a folder by opening a StreamWriter in it. The form also relies on CancelServerDirIfSameLikeTempDir and a Saved flag, which I still need to check. I want to test the work, log and temp folders all together before storing anything. If I wrote each value as it passed its check, one bad folder could leave the Registration settings half updated. If any test fails, I exit without changes and leave Saved false.

Once the tests pass, I call CancelServerDirIfSameLikeTempDir so that a server temp path equal to the local temp folder is cleared. Then I copy the text boxes and CheckBoxUseBulkInsert into Registration and set Saved last. I don't write-test the server paths, because they are probably not reachable from this machine. Any exception goes to MsgLogBox.MsgBox. A test should pin down three things: one unwritable folder leaves every stored value unchanged, valid folders are stored, and a duplicate server temp path is dropped.